The composition summary always prices an order as a single copy. When the album composition asks for several copies, calling the parameterless order-amount calculation on the summary still returns the price of one copy. Anyone reading the summary gets an amount that does not match what the customer ordered. The summary should reflect the number of copies the composition requested when it was taken.

Right now `SumarioComposicion.CalcularImportePedido()` simply forwards to `CalcularImportePedido(1)`. Its doc comment even calls it the amount of one copy. The composition already knows how many copies are wanted through `CopiasSolicitadas`, but the summary never reads it. So the overload with no arguments ignores the request and prices a single copy. I want the summary to capture the copy count in the constructor that takes the composition, next to where it copies `Producto` and the auto sheet range. That makes it a snapshot, consistent with how the rest of the summary is frozen at the moment it is built. It also avoids keeping a reference back to the live composition. The other constructor, which only takes sheet and photo counts, has no composition, so the field defaults to 1 and keeps the old behaviour there.

I'll expose the value as a read-only `CopiasSolicitadas` property and update the doc comments. The explicit `CalcularImportePedido(int)` overload stays as it is for callers that pass a count. The test should set `HojasMinimo` to 5, `PrecioUnidad` to 2 and `CopiasSolicitadas` to 3. It should then check that the explicit call with 2 copies still gives 20 and that the parameterless call gives 30. Callers that relied on the old one-copy result probably need a look.